When a non-conformity was mapped on a plan that is later renamed or removed, so no map carries the name saved on it any more, reopening that NC's map page from its attachments should still work. The page should open with no map selected and no picture. It should not fail or quietly show some other plan. Otherwise the auditor can't get back into the NC's mapping at all.

The existing mapping test saves an NC on "pianta.png" with coordinates. It checks NomeMappa, IsMappata and the X/Y ranges. Nothing yet covers the case where the saved NomeMappa points at a map that no longer exists. When AddMappaturaViewModel is reopened for an existing NC, it probably looks the map up by that saved name. A lookup that assumes a match, such as First or Single on the audit's maps, would throw. A lookup that falls back to a default would show the wrong plan under the saved coordinates. I want the missing map treated as "nothing selected": MappaSelezionata stays null and ImmagineSelezionata stays empty. I still need to confirm whether ImmagineSelezionata is a string or a collection, because the test will assert it is empty rather than null. I don't want to fall back to the first available map, because that would draw a stale point on an unrelated plan.

To test it, I extend the existing test rather than write a new one. I overwrite NomeMappa on the saved row with "vecchia.png" directly in the database. Then I reopen the path a user takes: ListaNCCommand on the question, then NavigateCommand to the DettaglioPage. There the NC's attachments list its map as a pseudo-entry with PKID -1. Opening it through OpenAttachCommand must reach an AddMappaturaPage with a bound context. The test then asserts that MappaSelezionata is null and ImmagineSelezionata is empty.